Resetting a pupil's portal login currently sets the password from the old BI field in I_IdentAluno. The student's screen now stores the identity document number in OutroDocIdent. Pupils whose document was entered there either get an outdated password or are refused with "no identification number". The reset should use the number the screen actually saves.

DesbloqueiaAcessoAlunoAoConsulta reads only the Bi column of I_IdentAluno for the pupil and trims it. If that is empty, it returns "O aluno não tem número de identificação." Otherwise it uses the value as the password, with the process number as the login. The student's identification screen now records the document in OutroDocIdent, alongside Id_TipoDocIdent. For newer records Bi is probably blank or stale, so the reset either fails or sets a password the pupil doesn't know. I still need to check how the screen writes that field.

I prefer OutroDocIdent and fall back to Bi, using COALESCE(NULLIF(OutroDocIdent, ''), Bi) inside the same query. That way older pupils who only have a BI keep working, and an empty string doesn't count as a document. A pupil with neither value still gets the existing refusal message. The doc comment should name both sources. The reset test should set Id_TipoDocIdent and OutroDocIdent instead of Bi, then assert that the Utilizador row has the process number as Login and that value as Password. Some UI tests apparently now need an extra d.Answer("OK") after confirmation messages.